The route task editor cannot be opened from the main tool strip, and the class behind it is not ready for that. Entering editing mode turns on POIs, redirects program messages, stops route playback and opens a terminals, journal and call stack layout that has nothing to do with editing routes and geo points. Closing any docked window would also be treated as leaving the mode. Wanted: the toolbar button opens one editor window docked beside the map in place of the other tool windows, restores them when toggled off, and leaves editing mode when that editor window itself is closed.

Today the editor's controller leans heavily on its host. The constructor passes `host` into `WpfRouteTasksEditors`. `Start` sets `UserSettings.Default.ShowPOIs`, points `MessageService.Current.ProgramDelegate` at `EditorsForm.ShowCommand` and calls `HideContent`. `HideContent` hides every tool window and the route player's form, calls `_host.SelectEditorForm`, and then shows the editor's terminals list, journal and call stack sub-forms. `Stop` undoes all of this and points the delegate back to `_host.ShowProgramMessage`. `ShowContent` makes `_host.RoutePlayer.RoutePlayerForm` the active window and hides a messages form. Each button click also calls `_host.StopRoutePlaying()` before it flips `Enabled`.

All of this belongs to a scripting-style editor with a route player and a program message channel. The editor we want edits routes and geo points in one WPF window. The main form is about to create this controller from a first-click handler on a new tool strip button, so the controller should depend only on the docking manager. The POI setting, the message redirection, the route player calls and `SelectEditorForm` all go. `WpfRouteTasksEditors` gets built without the host.

For the layout I still hide every `ToolWindow`. Then I dock `EditorsForm` with `DockingManager.DockWindow(EditorsForm, DockPosition.Left)` and show it. I choose that over reviving the sub-form juggling because there is only one window to manage. `ShowContent` just shows the tool windows again, and `Stop` hides the editor. I keep the same hide-and-restore shape rather than leaving the other windows open next to the editor, because the mode is meant to clear the workspace. The monitoring controller I'm writing alongside it does the same thing with `DockPosition.Bottom`, and it shows and hides only its own window.

The closed-window handler needs care. `DockingManager_DockWindowClosed` currently sets `Enabled = false` whatever window closed, and the constructor never subscribes it. Once I subscribe it to `host.DockingManager.DockWindowClosed`, closing an unrelated window would drop the user out of editing mode. So it must check `e.DockWindow == EditorsForm` first. A real close of the editor then runs `Stop`, which calls `EditorsForm.Hide()` on a window that is already closed. I should probably check that the docking manager allows this. I'll assume `Enabled` only runs `Start` or `Stop` when the value actually changes, as the monitoring class does, so a repeated false is harmless. That needs a quick look in the unchanged setter. The first-click handler in the main form builds the controller with `Enabled = true`. It also unhooks itself, so later clicks reach only the controller's own toggle.

Tests should cover a few things. Toggling on hides the tool windows, docks the editor on the left and checks the button. Toggling off shows the tool windows, hides the editor and unchecks the button. Closing some other docked window leaves `Enabled` true, and closing the editor window sets it false. A further click after that re-enters the mode cleanly, with the editor docked again. Nothing should touch the POI setting or the program message delegate any more.